In the routine that turns a DataTable into a SAS dataset, the per-row buffer has the opaque name objArray. That name makes the loop harder to follow. It should get a descriptive name that says what it holds and matches the clearer naming used elsewhere in the SAS writer, and behavior should not change.

The loop walks every row of dataTable by startIndex. For each row it allocates an object array sized to dataTable.Columns.Count. It then goes through the columns, widening sasDataSet.Variables[index].Length where needed, copies the cell into the array, and passes the array to sasDataSet.AddObservation. The logic is fine. The only problem is the name objArray, which describes the type rather than the role. The same pass is replacing names like num, num3 and v0 with offset, recordIndex and metadataChunk in the chunk and page code.

I'll rename it to values, since it is the row's values handed to AddObservation. This is a local rename in three places: the declaration, the per-column assignment, and the call. The counters startIndex and index stay as they are to keep the change narrow, even though startIndex is also an odd name for a row counter. There is no behavioral edge case. Existing conversion tests should still produce identical observations and variable lengths, and a build confirms that no reference to the old name is left.